When the discinfo.html export hits a bad character-set name or an output folder that no longer exists, the tool fails on an unhandled exception instead of telling the user. It should show a clear warning, write nothing, and skip the success message.

Right now the export builds strDiscinfo and then constructs a StreamWriter on strOutputFolder + "\\discinfo.html" with Encoding.GetEncoding(comboBox文字コードセット.Text). Nothing guards that construction. An unrecognized charset string makes GetEncoding throw, and a missing folder makes the writer throw. The exception escapes the handler, so the user never gets a useful message. I'll wrap the writer creation, the Write, and the Close in a try/catch. The catch shows a warning whose text starts with "discinfo.htmlファイルを作成できませんでした。" and includes ex.Message, then returns early. That early return is important because it keeps the "件のプロジェクトでDiscInfo.htmlファイルを作成しました。" success box from appearing afterward.

I'm not validating the folder and the encoding separately up front. One catch covers both failures and also any I/O error raised during the write. A test should point textBox出力先フォルダ at a subfolder that doesn't exist, with DAISY 2.0 selected, and check that exactly one dialog appears and that its text starts with the failure message.